The main window does not show the server's broadcasts yet. Notices that the server sends through svr_broadcast_new, such as a player slaying the kingdom's boss or a new king being crowned, never reach the player's screen. The medium and senior broadcast bars should each show the newest notice of their category, with its title and text, and stay hidden while that category has none. The main-view test should confirm that both bars show the expected notices from the server's tables when the program starts.

MainCtl already builds actions for the main window from the server's tables, and MainView draws each one in a view_ handler with the same suffix. BroadcastModel.UpdateBroadcast takes the broadcasts newer than the last one taken from svr_broadcast_new. Nothing yet sends those notices to the medium_broadcast_root and senior_broadcast_root bars under broadcast_root. So I am adding view_medium_broadcast_update and view_senior_broadcast_update. Both call one SetBroadcast helper that asks BroadcastModel for the list of a single category. I am also adding GetBroadcastList to BroadcastModel, which filters m_broadcast_list on m_category and keeps the list oldest first.

The bar reads from the model and not from the Hashtable. That way the model stays the single place that holds what has been taken, and the newest notice is just the last item in the list. When a category's list is empty, the bar is made inactive, so no stale text or empty frame is left on screen. The title comes from GetTitle and the content from ToString on the brief. The MainCtl actions action_medium_broadcast_update and action_senior_broadcast_update still need a look to make sure they fire once the broadcasts are taken at start. The class summaries on MainView and on the test should name the broadcasts and svr_broadcast_new.

The test has to wait longer now, because the broadcasts may arrive after the chat preview is drawn. It should wait until the senior bar's content label exists as well. It should then check the medium bar's content, "Brennan slew the kingdom's boss.", and check the senior bar's title and content together as "A New King" and "Cedric is crowned king of the kingdom." This confirms that each bar shows its own category and that the senior bar shows the right title.